Coverage of the special gift only checks the case where the server says the gift has not been taken. Nothing verifies that a player whose gift is already taken sees no popup after signing in. That case should be tested so an already-claimed gift cannot be offered twice.

Right now SpecialGiftIsEarnedOnce presets the SPECIAL_GIFT response with already_taken false and available_now true. It signs in, expects a single popup reading "You've got a special gift\n200 Coins", and clicks its ok button. The opposite path, already_taken true, is never exercised, so a regression that shows the popup for an already claimed gift would go unnoticed. Writing a second near-copy test would duplicate the preset and sign-in setup.

I'll turn it into a Theory with InlineData for true and false and feed the flag into the preset. Right after SignIn the test asserts the popup count: zero when already taken, one otherwise. If the gift is taken it returns early. Otherwise it goes on to the existing text and ok-button checks. The name should now describe both outcomes, not just "earned once".